The explore test that starts a challenge on Hard clicks Start right after picking the difficulty. It never checks that the challenge view shows the hard mode's awards. We want the test to confirm that the ninth-battle award (B101 ×9) appears correctly, with no errors logged, before the battle starts.

Right now the test opens the challenge from MainMenuGrid/2 and SubMenuGrid/23, waits for ChallengeView, and does "click Hard" and "click Start" together. Nothing checks that switching to Hard refreshes the award list. A broken or stale list would go unnoticed as long as the battle still ran. I want to split the two clicks and put the checks between them.

The refresh after clicking Hard is probably not instant, so a one-off read could race. I'll use play.Until to wait for the ItemSmall_MB at NotStartContain/3 to show a Qty of "9". Then I'll assert that the ChallengeAwardItem_MB label at the same slot contains "9", meaning the ninth battle. I'll also assert that play.Errors is empty, so a logged exception during the switch fails the test. The null-conditional on Find keeps the wait from throwing while the item is still missing. After that, Start and the rest of the flow run as before.